Clean up redundant casts across the WellboreView3D code. Values that already have the target type are cast to it again, which adds noise, draws analyzer warnings, and hides the casts that actually matter. The behaviour must stay exactly the same.

In the two shear-rate blocks, one for the control point and one for the bottom hole, the result of WellboreCalc.ShearRate_1_s is cast to float and stored in the var shearRate. The very next statement casts shearRate to float again before assigning it to dataTypes[k++].value. Because shearRate is already a float, the second cast does nothing. I drop it and keep the first cast, since that one is where any narrowing from ShearRate_1_s's return type happens. The k++ indexing, the ConvertValue call using BottomHoleSettings.Units.CALC_SHEAR_RATE, and the unit taken from channelLists.toSaveInDatabase all stay as they are.

The same kind of cleanup applies in other files. There, (int) is wrapped around an int expression in the pointCount calculation, around the SelectedIndex used to index PipeList, and around selectedConfiguration passed to JobSettings. For the last one I should confirm that selectedConfiguration is already int and not an enum before I remove that cast. No new tests are needed. Existing checks of the stored shear-rate values should give the same numbers as before.